A guide step meant to show a named object does nothing when that object starts out inactive in the scene. The lookup only finds active objects, so "show" cannot work on exactly the objects that most need it. The step should locate the named object whether it is active or not and toggle it as configured.

Right now the action resolves `_path` with `GameObject.Find`, which only returns active objects. When `_state > 0` is meant to reveal a hidden panel, the lookup comes back null and the call quietly does nothing. I'll keep `GameObject.Find` as the first attempt, since it is cheap and already right for active targets. Only when it returns null do I fall back to a search that walks the loaded scenes, unlike replacing the lookup outright. That search matters because `Transform.Find` does reach inactive children.

I trim a leading slash from the path, then for each root of each loaded scene take three steps in order. First I match a root by name. Next, if the path starts with a root's name, I resolve the rest under that root. If neither hits, I try the path as a relative path from every transform, including inactive ones, which covers paths that start below a root. That last step is the costly part, but it runs only on a miss. With duplicate names, the first match in scene order wins. Unloaded scenes are skipped. A test should cover an inactive root, an inactive nested child found by full path, a relative path, and a missing path leaving nothing changed.